On the user details form, clicking Save, Delete, the CCS update, add-to-service and link-to-service buttons, or the super-user "remove CCS data" button does nothing. Each button should carry out the action its caption names, refresh the user list afterwards, and show a clear "Unsuccessful" error instead of failing silently or crashing. For example, after uploading a user's general details, pressing Save should store the CCS first name in that user's record. Without this, staff cannot save, delete or link users from this form.

The form already has the routines these buttons need: CreateNewKMUser, UpdateCCSDetails, DeleteUser, DeleteCCSDetailsFromUser, AddCCSPersonnel and UpdateCCSPersonnel. There is also a routine that picks between adding and updating CCS personnel based on currentFormState. Nothing connects the buttons' Click events to any of them, so a click has no effect. I will add Handles-based handlers in this partial class so each button runs the routine its text names. Save calls CreateNewKMUser when the state is FormState.NewUser and UpdateCCSDetails otherwise.

The update, add-to-service and link-to-service buttons do almost the same work, so one handler serves all three. Add and update submit to CCS and show the response. Link skips that submission and only refreshes the local CCS details. I choose add or update from the sender rather than reusing the routine that decides by currentFormState, because the button the user pressed already says which one is meant. That handler wraps the work in BeginLongTask and FinishLongTask, with FinishLongTask in a Finally block so the form comes back even when the call throws.

Every handler is Async Sub. An exception that escapes one would be rethrown on the form's thread and could take the app down, so each catches and reports through ShowErrorMessage with "Unsuccessful", then calls RefreshUserList only on success. The response's ShowMessage and ShowErrorMessage probably come from the EVNEFEN.CCS namespace, so I import it. The forms test should upload a user's general details, click btnSave, and wait until UserDetails shows CCSFirstname "Kim" for login 'kim'.